The accounting summary sales export to Pastel has no test for a GL code whose sales carry more than one tax rate, such as a 15% line and a zero-rated line under the same code. If those entries were merged or one were dropped, the exported totals would be wrong and VAT would be misreported. I want a test confirming that each tax rate of a GL code gets its own line with its own gross amount.

AccountingSummarySalesExport on SdlPastelExport takes a list of AccountingTransStruct entries and a date. It writes a file into the venue's ExportPath and returns a bool. The risk is in the grouping: if the code keys only on GLCode, two entries for "1000" at 15% and 0% could collapse into one line, or the second could overwrite the first. The code needs to be confirmed against this case, and nothing pins it today. So I am adding a unit test rather than changing the export. If the test shows the grouping is wrong, fixing the export becomes part of this task.

The test needs a venue in SdlCache.Venues, because the export probably reads ExportPath and PastelDebtorControlAccount from there. ExportPath points at a unique temp folder with a trailing backslash, matching how paths are concatenated. Because SdlCache.Venues is static, I reset it to null in a finally block and delete the folder, so other tests are unaffected. I feed one 115 entry taxed at 15% and one 40 entry at 0%. I expect exactly one file holding three lines: probably a leading line plus one per tax rate. Lines 1 and 2 should end with "115.00" and "40.00" respectively. That fixes both the count and the ordering, and checks that gross amounts are written with two decimals. The test also needs System.IO.